In the transmitter context menu code, the branch that builds the "Add To Transmitter" submenu uses variables named as if they were about readouts. That misleads anyone reading or extending the menu logic. The names should describe what the branch actually does, which is adding keyfiles to transmitters. Behaviour must stay the same.

The branch filters `selection` with `removeFromSelection` and, if anything remains, builds a submenu. It has one entry per transmitter returned by `Transmitters.ApplySelection`. Each entry runs `handle.AddKeyfiles` through `_executeDropOffs`. The submenu is then attached as "Add To Transmitter". The locals are called `readoutSelection` and `readoutMenu`, which has nothing to do with adding. It probably confuses readers, especially since the neighbouring branch just above deals with "Remove From Transmitter". I'm renaming them to `addToSelection` and `addMenu` so they match the label and the action.

This is a rename of locals only. The filter call, the `NotEmpty` check, the `DeviceID` labels, the handler and the menu caption all stay as they are. Both names are local to this block, so nothing else in the file or project refers to them. No test should change. Any existing menu test should still see the same "Add To Transmitter" entries per device.